The tests that look a book up by ISBN break when the camera permission prompt appears. They go to the scan screen from the menu and tap straight through to manual entry. On a fresh run the camera screen asks for permission about half a second after it opens. The dialog then sits over the screen, so later taps miss their targets or land on the prompt. I want these ISBN lookups to work whether or not the prompt appears. They should also stay short to write when a test needs to do more steps after the search.

Right now FindIsbn is a static helper that returns a fixed list of commands: tap LibraryMenuHomeButton, tap DrawerListItemScanABook, tap barcodeEntryButton, type the ISBN into IsbnEditText, tap SearchButton. Each caller runs this through Do, usually after appending extra steps with Append and ToArray. Nothing in that list handles the camera permission question. The screen asks it the first time, and it arrives a short moment after the camera opens. So "tap barcodeEntryButton" can run before the dialog appears, or the dialog can cover the screen. Either way the rest of the sequence goes wrong. OpenCamera already signs in and opens the camera "allowing it", so the permission prompt is a known step in this suite. The ISBN path just ignores it.

I'll make FindIsbn an instance method that does the work itself. It opens the scan entry through the Menu helper, which probably opens the drawer and taps the named item and returns the screen. It checks that screen for "[Allow]". If the prompt is not up yet, it runs "wait 700" and checks again, because the prompt comes about half a second late. If either check finds it, it taps "Allow". Then it runs the entry and search commands, followed by whatever commands the caller passes as params, and returns the final screen. The `||` order matters: when the prompt is already on the first screen, the method skips the wait.

I chose this over adding an allow step to the fixed list. A blind tap would fail or misfire on runs where permission was already granted. The prompt only shows the first time, so both cases must work. The 700 ms wait does cost time on every later lookup that sees no prompt. I accept that in exchange for not missing a prompt that is slow to appear.

All three callers need to change to the new form, passing "item bookResultsListView 0" and, in one case, "tap placeHoldButton" as trailing arguments. I should check that Menu really lands on the scan screen the way the old taps did. The tests should show that a second lookup in the same test, where there is no prompt, still reaches the book details.